Exporting fingerprints from the reader control builds its own copy of the export routine. It works out the export path, writes the backup file, then clears the reader. This duplicates export logic that the biometric manager should own, and the two copies can drift apart. Export should go through the manager's own operation, and the reader should still be emptied only when the export succeeds.

Today ExportarDigitais builds a path from the executing assembly's directory plus BiometriaDefs.NOME_ARQUIVO_EXPORTACAO. It opens a FileStream with FileMode.Create, calls gerenciadorBiometrico.CriarBackup on it with true, and only calls ApagarTodos if the backup succeeds. So the control decides the file name, location and format flag itself. Any other caller that exports for the turnstile has to repeat that. I'd rather call the manager's ExportarDigitaisCatraca(false) and keep the short-circuit, so ApagarTodos runs only when the export returns true. I'm passing false, and I still need to check its meaning in the manager. Once the file I/O goes away, System.Reflection is no longer used here and can be dropped.

One behavioural difference: the old code let FileStream exceptions escape the method. What the manager does on I/O failure is worth checking. A test should pin down two things. The reader must not be cleared when the export fails. When the export succeeds, the file must land where the manager expects it.